Reading a navigation property such as CpPatronPatronFK throws an exception when its foreign key points at a row that no longer exists, which breaks serialization and page rendering. A missing related record should come back as null, the same as an unset key, across all models.

When PatronFK is 1 or more, the getter runs DTO.CpPatron_X with an EntryID filter, takes element [0] of the result and caches it in _CpPatronPatronFK. If the referenced row has been deleted, or the key is stale, the result is empty and the indexer throws. The same pattern appears in many model getters, including Customer, Corporate, Events, PayItem, NewsMenu and UserData, so I am applying one fix everywhere. I am not wrapping each getter in try/catch or adding a count check. Taking the first element or the default reads naturally and keeps each getter a single expression. This file needs a System.Linq import, and so does each sibling file that lacks one.

There is one edge case. A missing row now leaves the cache field null, so the `??` check will query again on every read. That is acceptable for now. Callers that dereference the property without a null check still need a look.

Tests should check three things. A dangling key returns null instead of throwing. A valid key returns the same cached instance on repeated reads. A key below 1 still returns null without running any query.